The PISTA session provider and the frames it produces disagree about which simulator they belong to, so captures may not line up under one identity. Also, when recording is on but the driver has picked no session, the provider reports a "manual" phase the driver never chose. Both need to be truthful.

Right now `PistaProvider.SimulatorId` returns `SimulatorId.PistaPcars`, while the frame mapper stamps `SimulatorId.Pista` and the controlled capture provider also reports `Pista`. I'm moving all three to `SimulatorId.PISTAMotorsport` so provider, controlled provider and frames agree. I still need to search for other uses of the old values, such as routing, storage keys or the Client, before dropping them.

The second problem is the fallback selection. When `_control.ReadSelection` returns nothing and `_recordingEnabled` is true, `_autoSelection` is built with `PistaManualPhase.Manual`. The mapper is changing to emit the manual tags for any non-null selection, so this auto selection would produce a `pista-manual-phase:Manual` tag, claiming a choice the driver never made. Using `PistaManualPhase.Unspecified` keeps the tags honest. Because `??=` caches `_autoSelection`, the SelectionId stays stable across ticks and doesn't trigger repeated selection changes.

Tests should pin down that the provider's id matches the frame's id, that the auto selection carries `Unspecified`, and that a selection the driver actually made passes through unchanged.